The MBCS export wizard (frmAssiExportMBCS) still refers to the old German enum member names Eingabe.eType.OptionBoxen and eDataSourceMode.Datenbank. It should use the current member names, as the other forms now do, so the form builds against the current enums.

Today the wizard sets txtExportDocuments_FilesOnline to Eingabe.eType.OptionBoxen and then fills it with the "0"/"Nein" and "1"/"Ja" items. The marked-count label logic compares DataSourceModus against eDataSourceMode.Datenbank to decide whether _MarkedText gains "verwendete und ". Other forms have moved to names such as Textbox, DropDownList, DataBase and EmptyDataBase. So these two references probably no longer resolve, and they need the current names.

For the label check, DataBase is the obvious match for Datenbank. For the Ja/Nein box, the OptionBoxen call needs a name that resolves, and I am using Textbox. The AddItem calls and the registry-backed starting value stay in place, but I still need to check how a Textbox-typed Eingabe renders those items. I should also look at the DataSourceModus getter, which now returns DataBase when neither option is checked. That value feeds this label branch, so a test should pin down the _MarkedText prefix for each option state.